When an avatar setup response carries no result, the returned cache item holds nothing even though a stored copy exists and is kept (when the metadata isn't newer). Callers should get the stored setup in that case, so the returned item matches what is persisted.

Right now the method computes `now` and the response metadata, and only when `IsNewer(metadata, item)` holds does it call `ItemDao.SaveOrUpdate`, substituting an empty `UserAvatarSetup` for a null result. But the returned `UserAvatarSetupCacheItem` is always built from the raw `result`. So with a null result and metadata that isn't newer, nothing is saved and the caller gets a null setup, although the stored one is still valid. Even when newer, the saved value is the empty setup while the returned item carries null, so stored and returned values disagree.

I want to resolve a null `result` once, before the save. If the metadata is newer, use a fresh `UserAvatarSetup`; otherwise load the stored copy with `ItemDao.Get(item.Id)`. Then save that same value when newer and return it. I evaluate `IsNewer` only once, so the branch and the fallback agree. `ItemDao.Get` may itself return null if nothing was ever stored, which probably needs a look. Tests should cover: null result with stale metadata returns the stored setup and doesn't save; null result with newer metadata saves and returns an empty setup; non-null result is unchanged in both cases.